The quickplay lobby UI can't be wired to several scene objects it needs to show or hide. These are the track-pick UI object, the dev track selection area, and the details and status containers. Each track picker entry also lacks its own object reference. Without these references the lobby cannot toggle those panels, so they should be assignable in the inspector.

Right now QuickplayLobbyUI exposes TrackContent, SelectedTrackLoadImage, StartRaceButton and DevTrackSelectButton. It exposes nothing for the containers that ShowDetails probably toggles, and nothing for the dev track selection panel beyond its button. The nested TrackPickerUIObject keeps only the MultiplayerTrackPickUI component and the TrackDesc. It has no handle on the spawned GameObject, which is probably needed to instantiate or destroy an entry. I'll add public GameObject fields: MultiplayerTrackPickUIObject, DevTrackSelection, DetailsContainer, StatusContainer, and TrackPickUIObject inside the picker class. The same kind of GameObject reference is being added to many other components at the same time.

I'm choosing plain GameObject fields over reaching through components or calling GetComponent/Find at runtime. Inspector references are explicit and cheap, and they match how the class already holds Button, Transform and Text arrays. The scene or prefab still has to be set up so these fields aren't left null. Any code that uses them is worth checking for missing assignments. A test should confirm that the fields serialize and can be assigned.